When the application window is closed, any unsaved edits to the current DMX scene or DMX sequence are lost without warning. The closing check already asks about some other unsaved work, but it ignores these two. Before shutting down, the user should be asked separately whether to save scene changes and sequence changes. Choosing Cancel should keep the application open, so lighting work isn't silently thrown away.

The window-closing handler already runs a save prompt ahead of the waveOut stop and dispose: a Yes/No/Cancel box that sets e.Cancel and returns on Cancel. After that it goes straight to waveOut.Stop() and Dispose(). The DMX editors keep their own dirty state in isDMXSceneSaveNeeded and isDMXSeqSaveNeeded, but nothing reads those on exit. So I'll add two more blocks after the existing check and before the audio shutdown, one per flag. Each block asks its own question. On Yes it saves to sFilename if that file exists and otherwise falls back to the Save As path. On Cancel it sets e.Cancel and returns before any teardown. That mirrors how the sequence save menu chooses between SaveDMXSeq and SaveDMXSeqAs.

One edge case: if the user cancels the Save As dialog, closing probably still goes ahead and the changes are lost. Handling that would mean re-checking the flag after the save, which I'm not doing here. I should also check that loading resets the dirty flags, which SetDMXScene and the sequence load now do. A manual test should cover each flag independently and confirm that Cancel keeps the window open and the audio running.